Search queries that contain an entry with no node type (an entry saved with STEREOTYPE="ALL") do not work. Such an entry never matches anything, because it gives up before reading any file, and a query made only of such entries, or combining them with typed ones, can lose its deepest type or fail outright. I want a typeless entry to match when its file holds the value on the node being searched or on any of that node's ancestors. Typed entries elsewhere in the query should still set how deep the search has to go.

A typeless entry has Nothing as its MyEntryQueryReturnType. DoSearch passes that to node.GetNodeOfType. The doc comment says that when GetNodeOfType returns Nothing, the entry fails without reading any file, so these entries can never be true. GetDeepestQueryType has a second problem. When it folds over MyChildren, a child that returns Nothing either replaces t outright (when t is Nothing) or goes into t.IsPassedNodeParentTypeOfThisNode(Nothing). That call probably does not report a parent relationship, so t is set to Nothing. Either way, one typeless entry can wipe out the deepest type that typed siblings produced. After that, Search stores Nothing in MyDeepestType. SearchChildren then calls IsPassedNodeParentTypeOfThisNode directly on the result of GetDeepestQueryType, which fails on a null reference when the result is Nothing.

There are three parts to the fix. First, in the fold I skip children whose result is Nothing, so typed entries alone decide the deepest type. Second, where the whole query has no typed entry, Search and SearchChildren fall back to MyReturnType. That is the level the query returns, so it is the natural place to anchor the depth. Third, in DoSearch, when the entry has no type, I walk from the node up through Parent and call MyFileType.Search at each level, returning True on the first hit and False once Parent is Nothing. I could have tried to map "ALL" onto a concrete type and keep calling GetNodeOfType. But no single type covers every level, and walking the ancestors says directly what "no type" means. Typed entries keep their current path.

Tests should cover these cases. A typeless entry should match when the value sits on the node itself, and also when it sits only on a grandparent. It should return False when no ancestor has it. A query that mixes a typeless entry with a deeper typed one should keep the typed depth. A query made only of typeless entries should search children using the return type and not throw.